Objects saved in Binary form in our XML files load back as whatever types the stored text names, not as the type the caller asks for. The type passed to the loading methods has no effect on what gets created, so an edited or foreign file can make the loader create objects of unrelated types. Loading should only build the requested type and the types its serialized fields can hold. If the stored data names anything else, loading should fail with a SerializationException. Data that matches the requested type, such as a saved List<double>, should still load as before.

Today both places that read a Binary node decode the base64 text and call Deserialize on a plain BinaryFormatter. The objType the caller passes is not used by the formatter at all. The formatter resolves every type name found in the stream and builds those objects, so the requested type is never checked while they are being constructed. Checking the result after Deserialize returns would come too late, because by then the objects already exist. The check has to happen as each type name is resolved, and a SerializationBinder assigned to the formatter's Binder property does exactly that.

I can't use a fixed list of allowed types, because these methods accept any objType. So a private nested binder builds its allowed set from objType itself. It adds the type, then its element type for arrays, then its generic arguments. It then walks from the type up through each BaseType and adds the types of all instance fields, public and non-public, that are not marked NotSerialized, and it repeats this for each type it adds. The set doubles as the visited set, so a type that refers back to itself stops the walk. In BindToType I resolve the name with Type.GetType and accept it when some allowed type is assignable from it. That covers fields declared as a base class or an interface. Otherwise I throw a SerializationException. A name that doesn't resolve is also rejected.

typeof(object) has to be skipped in that assignability test, or any object-typed field would open the door to every type. The cost is that data whose fields hold values only as object, or types that write helper objects through ISerializable, may now be refused. That probably needs a look against the types we actually store. Callers also now see a SerializationException where a mismatched type used to come back and probably fail later on a cast.

A test should save a List<double> as Binary and load it back with typeof(List<double>), expecting the same values. It should then ask for typeof(string[]) on that same node and expect a SerializationException, which pins down that the requested type, not the stored type name, decides what may be created.